If the branch transfer fails partway, the error escapes the background worker. The user gets no clear message, the transfer button stays disabled, and the branch connection is left pointing at the wrong database. A failure should stop the transfer cleanly, tell the user why, and let them try again.

Today the worker body saves `Genel.baglanti.AktifVeriTabani` into `aktifVT`. It then switches databases via `this.Invoke` and runs the transfer. On success it fills the progress bar, re-enables `simpleButton2` and shows the completion message. Nothing catches a failure in between. The button stays off and the active database set for the run is never put back, which matters because the surrounding comment already warns about connections pointing at the wrong database.

I'll wrap everything after capturing `aktifVT` in a try/catch. The catch restores `subeBaglanti.AktifVeriTabani` to `aktifVT`, then marshals to the UI thread to re-enable `simpleButton2` and show `MesajKutusu.Goster` with the exception message. All UI work stays inside `Invoke`, since this runs on a worker thread. Catching inside the worker is simpler than attaching a continuation to the task.

One edge case: the restore in the catch could itself throw, and that probably needs a look. A test should force an exception mid-transfer and check three things: the button is enabled, the error message appears, and the branch database is restored.